The code that picks icons for the two spare slots at each end of the reel stores its draw in a one-letter variable, `r`. Its purpose isn't clear at a glance. It should read as what it is, an icon index, so the reroll logic is easier to follow and maintain.

Right now the block draws `Random.Range(0, 15)` into `r`. While `r` equals 9, the bonus icon, it redraws from `Random.Range(0, 9)`. It then passes the result to `SetIcon` on `m_SlotIconList[0]`. It repeats the same steps for the last entry, `m_SlotIconList[m_SlotIconList.Count - 1]`. The comment explains that 9 is excluded, but the bare `r` makes a reader connect the variable to the icon index on their own. The fix is a rename to `icon`, which says what the value means.

I'm keeping behaviour identical. The ranges, the reroll loop and the reuse of one variable for both slots all stay as they are. I could pull the draw into a helper, since the two blocks are duplicates, but that is a bigger change than this task asks for. The variable is local to the block, so nothing else has to change. The existing behaviour of never putting 9 on the end slots is what any test should keep checking.